The printed layout of this report is untidy. Column headings do not sit over the figures they describe, total labels are not placed just left of their values, and some bands are sized so that their lines crowd together or leave odd gaps. This makes the report hard to read next to its Analítico twin (046), whose columns readers already know. I want every band sized for the lines it prints, each heading aligned with its column's figures, and each label left of its value, all in the same column positions that 046 uses.

At present the constructor builds its texts, sets DataFinal's rectangle, and calls InitializeComponent2. Whatever positions and band heights come out of that call are what gets printed. Those positions were probably never lined up with each other. For example, Text4, Text11, Text14, Text17, Text42 and Text30 in the group header probably do not share a Left with the detail and footer texts under them. The band heights also probably do not match the number of printed lines. So the fix belongs right after InitializeComponent2, so that it overrides those placements and is not overridden by them.

Each text only needs its Left or its Top changed, not its width or height. So I'd rather not rewrite full ClientRectangles per text. Two small static helpers can set Left for a group of texts sharing a column and Top for texts sharing a line. That reads as a table of columns (2, 2.2, 3.2 … 16, 17.4) and lines, which I can check against 046 at a glance. Band heights are set directly: PageFooterBand1 0.8, ReportTitleBand1 and GroupHeader1 1.8, DBItem 0.5, GroupFooter1 and FooterBand1 1.2.

The edge cases are about fit. A text at Top 1.3 in a 1.8-high band must have a height no greater than 0.5, and I still need to confirm the existing text heights against each band. I also need to confirm that no two texts on one line now overlap horizontally, given their widths. The sibling report needs the same treatment. There the totals' labels and figures line up with the grand contribution margin column that InitializeComponent2 places at 16, 0.6 from the top. A test should render both reports and check three things: each heading's Left equals its figures' Left, each text's Top plus height stays within its band, and texts on one line do not overlap.